Every external event request is keyed on a single shared RequestId enum that lists every command in the add-in. As a result, nothing stops code from sending a handler a command it does not serve. The results display and hide calls in the analysis manage panel should instead name request ids that belong to the results display handler. The AnalysisManagePanel class also needs to be able to span more than one source file.

Right now AnalysisManagePanel raises ResultsDisplayExternalEventHandler with ExternalEvents.Requests.RequestId.DisplayResult to draw the results and RequestId.HideResult to hide them. Both values come from one global enum. The handler's ids are moving into the handler as its own RequestIds enum, and Request.Make now takes an int. So I cast ResultsDisplayExternalEventHandler.RequestIds.DrawMesh and HideMesh at these two call sites and add a using for the Handlers namespace. I also mark the class partial, because its selector and expander code is moving into a separate partial file. The order inside each call does not change: Make runs before Raise, as the existing comment requires, and the null check on the handler is kept.

The cast to int is the price of a generic Make signature. I still need to check that DrawMesh does what DisplayResult used to do and that the handler switches on the same integer values. Every other caller across the panes has to move off RequestId in the same pass. A test should check that display and hide each put the intended id on the request before the event is raised.